On the customer edit form, the Preisgruppe and Bewertung boxes act as editable combos with an edit button. A click on the box body does not open the list, and users can type free text. Both should be pick-only lists that drop open wherever they are clicked.

Today the designer code for Preisgruppe and Bewertung sets only location, name, size and tab index. They therefore keep the default editable drop-down style and the control's edit button. Clicking the text area puts a caret there and leaves the list closed. Only the arrow opens it, and the edit button takes up part of the strip. A fixed choice like a price group or a rating should not accept typed text. I will set DropDownStyle to DropDownList and ShowEditButton to false on both controls. That way the whole face opens the list, and I avoid hand-wiring click handlers.

The test should open a new customer from the template and click the Bewertung box every 10 pixels along its middle. Each click should go to whatever child control sits under that point. The test then checks that no point fails to drop the list. Preisgruppe probably deserves the same check. Code that assigns Text directly to these boxes still needs a look, because DropDownList ignores values that are not in the list.